The App's resource-building code is hard to read and maintain. The nested class that builds themes, templates, brushes and converters for App.axaml is called XamlClosure_1. Its methods are named Build_1, Build_124, Build_202 and so on, and the markup-extension context type is called XamlIlContext. None of these names says what the code builds, so finding the code behind the breadcrumb button theme or the tooltip template means reading method bodies or following number references. I want every builder, the class that holds them, and the context type named for what it produces, with behaviour left exactly as it is.

The partial class XamlClosure_1 is spread across several files of App. Each file adds static factory methods with numbered names. Build_123 builds the breadcrumb button's ControlTheme and wires the template through a function pointer to Build_124. That is passed to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 along with an XamlIlContext made by CreateContext. Other parts follow the same pattern: Build_6 and Build_7 for the content dialog, Build_1 and Build_2 for the breadcrumb bar, Build_202 through Build_208 for the tooltip and tree view, Build_126 and Build_127 for breadcrumb bar items, and Build_166 for the vertical scroll bar. The numbers say nothing about what each method does, and the context type's name describes its origin rather than its job. Its job is to answer markup extensions with the parent stack, the target property and the root object.

My plan is a pure rename. The class becomes ResourceBuilders. The context becomes MarkupExtensionContext, which matches its doc comment. Each Build_N gets a name taken from what it returns, such as BuildBreadcrumbButtonTheme, BuildBreadcrumbButtonTemplate, BuildToolTipTemplate and BuildTreeViewItemLeftMarginConverter. I could add doc comments and keep the numbers, but call sites like &Build_124 or AddDeferred(..., Build_127) would stay opaque, so renaming at the source is the better fix. Because the class is partial, every file that declares it must switch to the same name in the same change, or the parts split into two classes and cross-file references break.

All references have to follow: function-pointer casts, method-group arguments to DeferredTransformationFactoryV2 and V3, FuncControlTemplate lambdas, AddDeferred entries, the direct XamlClosure_1 call in CreateToolTipContent, and the comment above that method. Files I'm not editing by hand may still use the old names, probably including whatever registers these builders as resources, so I need to search the whole project for XamlClosure_1 and Build_ to catch them. The build itself is the main check. At runtime, a smoke test that loads the app and applies the breadcrumb, tooltip, tree view and content dialog themes should show templates resolving exactly as before.